Looking up a spell's HUD button by name can return the wrong button. A pooled button that is still active, but whose slot is not filled by the current spell list, may match on a stale spell. The lookup should match only buttons that currently show one of the player's spells, and it should return null otherwise.

Right now GetButtonForSpell walks ButtonPool with a foreach and accepts the first button that is active and whose Spell.SpellTemplate.Name equals the requested name. Being active is the only sign it uses to decide whether a button is in use. Buttons are pooled, so a button at an index past the current spell list can still be active and still hold an old Spell. Probably that happens because the refresh does not always deactivate it or clear its spell. The lookup can then return a button for a spell the player no longer has. It could also touch a Spell that is no longer valid.

I switch to an indexed loop so that I can compare each button's position against mSpellList.Count. A button now counts only if it is active, mSpellList is not null, and its index is below that count. That assumes button i shows mSpellList[i], which still needs a check against the refresh code. I could instead clear Spell or deactivate buttons during the refresh. But guarding the lookup is local and covers every path that leaves stale state behind. Tests should check three cases: null is returned when mSpellList is null, null is returned for an active button beyond the list that holds a matching stale spell, and the right button is returned for a spell within the list.